The co-op tests only cover the happy path, where the guest picks characters and the battle starts with the host's choice. Nothing checks what happens when the host drops out in the middle of a co-op battle. In that case the guest should see the AI takeover notice and dismiss it. The host's characters should then be driven by AI, and the battle should still reach its result, with the result request reporting that the AI played (ai=1). A regression here would leave guests stuck in a dead battle, so this path needs a test.

The current guest-selection test does all the lobby work inline. It waits for the host to receive the guest's INIT packet from "guest-1" and has the host select characters 0 and 1. Then it waits for CoopManager.I.PartnerSelected, presses the first two character buttons in the portrait select window, presses ready, checks the "LOBBY_CHARA_SELECTE_COMPLETE" line, and presses forward. The new host-leaves test needs exactly the same lead-in, so I will pull it into a static helper that takes the lobby and the host. Both tests then start from one definition of "the guest has chosen and the battle is starting". Copying the block would let the two drift apart.

While moving it, I'll switch the ready press from QuestTests.PressInBattle to QuestPlay.Tap. The ready button belongs to the lobby menu, not to the battle, so a plain tap is probably the more faithful way to press it. The existing test must keep passing with that swap. Its assertions on the coop/battle request and on the PLAYER_SELECT packet stay the same.

For the new test, I first have to get properly into the battle before the host goes away. Otherwise I'd be testing a lobby disconnect instead. I wait until StageObjectManager.I exists and holds four players, which is the full co-op deck, then dispose the host. The turn sync waits 15 s for the host before giving it up, so the wait for Menu_ActionDialog to open allows 30 s. I won't assert on that wait. Instead, QuestTests.Says("AI_NOTIFICATE_DESCRIPTION") afterwards pins down that the right dialog came up. After tapping forward, I check CoopManager.I.IsAI. I also check that every player whose Id is in PlayerConstants.HostPlayerIds carries a component implementing ICharacterAI, because the takeover has to put AI on the host's characters and not just set a flag.

Playing the battle out by hand would be slow and fragile. So I run a PercentDamageOperation of 100 percent on every enemy through its Operator, taking the enemies from StageObjectUtils.Enemies over a snapshot array. That should drive the battle to its end. Then I wait up to 40 s for a "coop/result " request, assert there is exactly one, and check that it contains " ai=1". The leading space keeps the match from hitting a parameter name that merely ends in "ai".

The test scene builder has to grow for this to run at all. The in-game GUI root needs a GUIBgManager, since in-game menus only take taps while one exists and is not fading. The lower sling UI needs its StartButton. The co-op turn countdown UI needs to exist with an indicator material. Characters need Coop_Helper. The battle's player list needs a fourth slot so a co-op deck can fill all four player ids, while a solo deck leaves the last one empty. The clear and defeat logo assets, with the Animation the end of a quest waits for, should be registered alongside the battle's effects instead of elsewhere.

The test should pin down four things: the AI notice after the host's timeout, the IsAI switch, AI components on every one of the host's players, and a single result request flagged ai=1. Any of these silently failing would leave the guest unable to finish.